Several game test classes each carry their own private way of clicking a station screen's widget: the pawn looks at it, presses the mouse and releases. These copies have drifted apart. One does not wait for the button to appear. Some settle one frame after release and others two. At least one hard-codes a 512-unit screen when mapping widget position to mouse location. I want one shared way, next to the other in-game helpers, that all these tests use. It should also cover clicking off-centre on a widget and holding the click down, so that sliders can be dragged.

Today the AIGalaxy warp test finds its button with a plain First, so it throws at once if the button isn't there yet. It maps the widget's centre to MouseLoc using a fixed 256/512 offset, holds Mouse0 for one frame and releases with one frame after. The away-team tests wait up to 60 frames for an active widget of that name, then click. Their teleport-target pick repeats the same press-and-release inline with a single settling frame. The weapons/science tests already pass fractional points (0f, 0f for the missile arrows, whose hit box is near a corner). Each class keeps its own LookAt that sets MouseLoc and LastMouseLockFixedUpdateTime. The problem is duplication with small divergences, and the hard-coded 256 is probably wrong for any screen whose ScreenSize isn't 512 square.

I'll put the helpers in the shared InGame class, which already has Step and the dialog-button click. There are three layers. A by-name overload waits through Step, like the away-team version, so slow screens don't flake. A widget overload takes fx/fy fractions of its rect, defaulting to the middle, plus a holdFrames count. An at-a-point variant does the press: it re-aims the look each held frame, releases at the same spot and runs two frames after. For the mapping I'll invert screenPointToUI with half of screen.ScreenSize rather than 256, still dividing by 512. GetUIRectOfWidget gives y up from the top edge, so the y fraction goes downward as r.y − r.height·fy. The new using for UnityEngine.StandIn is probably where Engine.SetKey comes from, which still needs a check.

The alternative is keeping per-class helpers and only fixing the offset. But the corner-click and slider-drag needs would then be copied again, so sharing is better. One edge case is that re-aiming has to happen every held frame. Otherwise the mouse-lock time goes stale and the screen stops taking the pointer. Another is the move to two release frames for callers that used one. Those tests should just gain a frame of settling.

Then the callers change. The private Click and LookAt helpers in the AIGalaxy, away-team and weapons/science test classes go, and those tests call the shared helpers instead. The existing tests pin the behaviour down: the tournament entry and cancel step IDs, the warp jump, launcher and target selection, nuke readying, launch and detonation, the active scan and teleport selection should all still pass through the shared path.